When the polling worker is switched into pause, it overwrites any stop or exit request that is already pending. A shutdown or stop command issued just before the pause then gets lost, and the worker sits paused instead of terminating. Pending stop and exit requests should survive a pause.

Inside the lock on pollingLock, the pause path unconditionally assigns AsyncExecFlagsEnum.Pause to both asyncExecFlags and safeAsyncExecFlags. That is a last-writer-wins race. If another thread has already set asyncExecFlags to Stop or Exit, the pause step silently downgrades it, and the loop probably keeps waiting for a resume that never comes. The fix belongs at this point because the lock is already held here. I check whether asyncExecFlags is Stop or Exit, and if so I only copy it into safeAsyncExecFlags, so the loop sees the terminal request. Otherwise I set both to Pause as before. I'm not reordering the callers, since the race is inherent and a guard under the lock closes it locally.

I also need to check whether the resume path has the same overwrite problem with Run. A test should set Stop or Exit and then trigger the pause. It should assert that both flags keep the terminal value and that the worker ends. A plain pause with no pending request should still put both flags into Pause.